The language popup callback in TitleScene names the cast result `laut`, which tells the reader nothing and makes the locale update hard to read at a glance. The variable should get a clear, conventional name so the callback reads plainly. Behaviour must stay exactly the same.

Inside the `Popup.Open` callback for "Custom/Popup_Language", when `btn.isOk` is true, the code casts `btn` to `LanguagePopup.Result` and stores it in a local called `laut`. It then writes `LocaleControl.LanguageCode` from its `language` field, but only when `isChanged` is set. What `laut` is meant to stand for is unclear. Someone reading the callback has to look back at the cast to learn what the variable holds.

I'm renaming the local to `res`, which matches the `Popup.Result` / `LanguagePopup.Result` type it holds, and updating its two uses. It's a single local inside one lambda, so nothing outside the callback refers to it and no other file needs to change. The cast, the `isChanged` guard and the assignment to `LocaleControl.LanguageCode` all stay as they are. No new test is needed. A changed language still updates the locale and an unchanged one still leaves it alone.